The favourites and filter-population code in the lobby manager is hard to follow because most of its locals have meaningless names: five anthology lists called list through list5, a recommendations list called list6, favourite indices called list7, and arrays called componentsInChildren and componentsInChildren2. A new filter item is held in a local called gameObject, and loop variables are called transform and transform2, which shadow the component's own members. I want these renamed to say what they hold, so the sorting and favourites logic can be read and reviewed safely. Lobby behaviour must stay exactly the same.

Two methods are affected. OnFavoritesActivate looks for an existing favourites FilterItem under scrollView2Controller. If one exists, it finds the matching GridController under scrollView0Controller, creates the focused story's thumbnail there and moves it to the front. If none exists, it instantiates a new filter item, adds it to the toggle group, sets its content, places it first and switches it on. PopulateFilterItems builds the ordered list of anthologies for a filter. Top rated takes recommendations, skips stories still marked new, rewrites their hints and caps the count at 9 or 10 depending on IsAspectBelow134. Another branch adds anthologies in AssetEntryFilter order. The rest go into buckets that are sorted by ReadProgress, highest first, and appended in a fixed order. A final loop instantiates items, using the favourite indices for the favourites filter.

None of this is broken. The trouble is that the names hide the meaning. list4 is the list that every branch writes into and that the final loop walks. list3 holds stories whose status is hintNewStory. list5 is the fall-through bucket. The comment says buckets are appended "new, in progress, in development and completed", but a reader has to map list3, list5, list2 and list to those words by hand. The local named gameObject hides MonoBehaviour.gameObject, and the loop variable transform hides this.transform. One slip in an edit, such as dropping the declaration, would silently move the lobby manager itself rather than the thumbnail.

I'm choosing names that match the existing comments rather than restructuring anything. list becomes completedAnthologies, list2 inDevelopmentAnthologies, list3 newAnthologies, list5 inProgressAnthologies and list4 sortedAnthologies. I use "sorted" for list4 because it is the final ordered output in every branch, even in top rated where nothing is sorted by progress. list6 becomes recommendedIndices and list7 favoriteIndices. componentsInChildren becomes existingFilterItems, componentsInChildren2 becomes gridControllers, and the new item becomes newFilterItem. Both thumbnail loops use childTransform. They sit in separate if and else blocks, so reusing the name is legal C#. I considered extracting the duplicated "instantiate and move to first sibling" loop into a helper, and splitting the bucketing out of PopulateFilterItems. I'm leaving both out: a pure rename is easy to review line by line, and it guarantees nothing moves.

One naming caveat. inProgressAnthologies is really "everything not completed, not in development and not new". That matches how the comment describes it, but it may also catch hint states that are not literally "continue playing". I accept the approximation because the comment already calls that bucket "in progress".

Every reference has to be updated consistently. That includes the OrderByDescending reassignments, the four AddRange calls in their current order, and the cap check that reads the list count. The favouritesFilter comparisons, the lambdas and the break logic keep their current form. No other file should reference these locals, since they are method-scoped.

A test should pin down behaviour parity. For a given set of hint and status data, the non-special filters must still yield new stories first, then in-progress, in-development and completed, each sorted by progress in descending order. Top rated must still stop at 9 or 10 entries depending on the aspect check and must exclude new stories. Activating favourites must still either add the focused thumbnail as the first child of the existing favourites grid, or create a single new favourites filter item that is first in its parent and switched on.